The calendar number-roll animation is driven through a different method name in each game item: Game1Item calls gjs and gjr, while other games use GetLuckyNum, StartRoll, StartStop, playCalendar and SetFinish, among others. Every game item should start and stop the roll through one consistent, readable pair of calls on CalendarAni, so behaviour is uniform and maintainable.

In Game1Item, the two places that kick off the roll end by calling gjs(num, stopNum) on the CalendarAni found under curBtn's "GameObject" child. These are the method that sets stopLucklyNum and the similar one further down. The stop paths bdze and hac call gjr(). Those names are unclear, and the other game items each use their own variants for the same start and stop work. I'm settling on StartCalendar(from, to) and Stop() as the shared interface on CalendarAni, because they say what happens. Game7Item, Game5ColokItem, Game8Item and Game14Item move to the same two names alongside this. That lets CalendarAni expose one pair of entry points instead of a spread of aliases.

In this file the change is only the method names at those four call sites. The arguments and the lookup through curBtn.transform.Find("GameObject") stay the same, so a missing child or a null curBtn fails just as it does today. CalendarAni itself still needs a look to confirm that StartCalendar and Stop keep the semantics of gjs and gjr. A test should confirm that starting the roll ends on stopNum and that Stop halts it.